Several local names in the cross-link scoring code in MsLib.Search are misspelled: "masseSeq1"/"masseSeq2", "dependendSeq", and a parameter "interLinkss" with a doubled "s". They read as typos, make the code harder to search, and are inconsistent with the neighbouring method that already uses "massSeq2". I want these names corrected so the scoring routines read cleanly and consistently. Behaviour must stay exactly the same: same calls, same arguments in the same order, same scores. This is a readability cleanup only, with no functional change.

The first scoring method takes two peptide sequences. It calls fragType.GetQueryMassesNoAnnot once per peptide, which writes the fragment masses into out variables named masseSeq1 and masseSeq2. Join then merges the two lists into masses and a short[] named dependendSeq, and that array is passed to AndromedaScore.ScoreQSearchEngineM. When hasNeutralLosses is true, the method repeats this twice more, with the loss flags set to true/false and then true/true, and compares score, score2 and score3. A later method does the same merge with a dependendSeq local. GetRemainingInds takes a parameter interLinkss and loops over it to drop linked indices from rest1 and rest2.

None of this is a bug. The misspellings are the only problem. "masse" and "dependend" look like slips, the doubled "s" in interLinkss looks accidental, and the later method already spells it massSeq2. That mismatch makes a search for massSeq miss half the uses. I plan to rename masseSeq1 and masseSeq2 to massSeq1 and massSeq2, dependendSeq to dependent, and interLinkss to interLinks.

For the merged dependency array I choose the short name dependent rather than dependentSeq. The first method already has dependentSeq1, dependentSeq21 and dependentSeq22, and the second method already uses the name dependentSeq. A near-identical name would be easy to mix up with those, so a distinct short name reads better next to masses. I am not touching the other odd names, such as annotSeq12 or dependentSeq22 used as a throwaway out argument. Renaming those would widen the edit without much gain.

Every use has to change together, or the file will not compile. That covers each out argument in the GetQueryMassesNoAnnot calls, across the first call and the two neutral-loss recomputations. It also covers each Join call's inputs and outputs and each ScoreQSearchEngineM argument. These are all locals, and interLinkss is a private static method's parameter, so callers pass it by position and are unaffected. One thing still needs a check: whether anything calls GetRemainingInds with a named argument. If so, that call would need updating too, but that is unlikely for a private method.

The main risk is a rename that accidentally captures an existing name. So I need to confirm that massSeq1, massSeq2, dependent and interLinks are not already declared in the same scopes. In the second method, massSeq and massSeq2 already exist and I leave them alone. There I only rename dependendSeq, to dependent, which does not clash with dependentSeq. I also need to keep the argument order intact in each call. Swapping massSeq2 and dependentSeq21 by mistake would still compile, because one is double[] and the other short[]... actually it would not, which helps, but masses and massSeq1 are both double[]. So I will check each call carefully.

No new test is strictly required, since nothing about behaviour changes. The fitting check is that the existing cross-link scoring tests still pass. Scores should be identical for the same inputs on both paths: with hasNeutralLosses false, where the first score is returned early, and with it true, where the three scores are compared. GetRemainingInds should still return the same remaining indices for a given set of link pairs.